The preview history lookup still uses the old FileAction column names, FileNameSearch and FileNameReal. The entity now exposes FileNameKey and FileName instead, so this code no longer matches the model. Please update the lookup so a preview row without a file id still finds its FileActions row by name, ignoring case, and loads that file's history as before.

When SourceFileId is 0, the code upper-cases the preview file name with the invariant culture. It then searches the current node's FileActions for the first row whose search-key column is Nothing and whose real-name column, also upper-cased the invariant way, equals that name. The result goes into Globals.ActnFileActionsRow through EntityHelper.ExecuteLinqQuery. The FileAction members it refers to have been renamed, probably FileNameSearch to FileNameKey and FileNameReal to FileName. The query and its comment have to use the new names.

I'm keeping the filter logic as it is: same null check, same case-insensitive comparison, same FirstOrDefault. Only the member names change. I should still check that FileName holds what FileNameReal held, not a normalized or key form, because the match depends on that. Other references to the old names elsewhere probably need the same rename. A test should cover a row with a null FileNameKey whose FileName differs from the preview name only in case; it must be found. A row with a non-null key must be skipped.